A new character currently starts with the « Premiers pas » quest already in the log, and the first thing shown on entering the world is a movement tip. The game should instead open with a short prologue that the player pages through and dismisses. Quests should come from Maëlle, who shows a marker when she has one to give, so the opening feels guided rather than pre-filled. Once a prologue or tip is dismissed, it should stay gone after a restart.

Right now the character-select test waits for quest-tracker/0/0/0 showing « Premiers pas » after clicking play, which shows the quest is granted at creation. Once Maëlle hands quests out, that label is no longer there on entry. The first tracker line becomes a hint about the next main quest, "Prochaine quête principale : niveau 3", so the wait has to switch to that. The onboarding test also needs the prologue. It should first see its page counter read "1 / 3". Clicking the prologue's button at onboarding-prologue/0/2/0 should take it away and bring up the « Se déplacer » tip.

I widen the final check after Restart to any "VisualElement onboarding-" element. That way neither the prologue nor the tip comes back for a returning character. I chose a prefix check over listing each element by name, so any later onboarding step is covered too. The test name changes to match. Other tests that assumed the quests were already held, such as quest tracking, now first walk to Maëlle and take her quests.